The zoom deceleration test measures the camera's distance to its end point by re-reading the zoom's end position every frame and repeats the same long distance expression twice. It should measure against the end point known when the zoom starts, with one shared distance measure.

Today the test keeps a reference to `zoom.transform` as `camera`. On every frame it computes `Utils.getDist` from the camera position to `zoom.endPosition`, reading that property again each time. The same three-component expression is written once before the loop and once inside it. The check itself is that each step is no longer than the previous one, within 0.0001, until the distance is zero. If `endPosition` moves while the zoom runs, perhaps because it is recomputed or reset near the finish, the measured step jumps and the assertion tests the wrong thing. I haven't confirmed that it does move, so this is probably a latent fragility more than a known failure.

I'll copy `zoom.endPosition` into a local once, right after the first frame while `busy()` is true. Then I'll wrap the distance calculation in a single `System.Func<float>` that reads `zoom.transform.position` fresh on each call. That fixes the target, removes the duplicated expression, and leaves the loop bounds, tolerance and message unchanged.